On the campaign product picker, picks get lost. Suppose a user ticks some products, then changes the search text or turns on the "show selected" filter, and then confirms. Only the rows still listed come back to the caller, so earlier picks are dropped. A later search can also drop a new tick, because that tick is not remembered. The picker has a further problem: it edits the caller's list in place before the user confirms. What is wanted is that every pick for the current category reaches the caller, and the caller's list changes only when the user confirms.

Today, on navigation in, the picker stores the "Products" list it is given directly in _selectedProducts. Deselecting a row removes that row from the list with RemoveAll. Selecting a row adds nothing, so the pick lives only on the row object. On confirm, Select sends back Products.Where(c => c.Selected), which covers only the rows the current search or "show selected" filter shows. A pick that is filtered out, or that a rerun of Search rebuilds as unselected, is lost. And because _selectedProducts is the caller's own instance, deselecting changes the caller's data even when the user backs out without confirming.

My fix makes _selectedProducts the source of truth. When a row becomes selected, I add it if its Value is not already there, so a double toggle cannot create duplicates. Select then returns _selectedProducts filtered to the current SelectedCategory. The incoming list may hold picks from other categories, and the caller probably reads the result per category under the "For" key. I copy the incoming list with ToList, and I fall back to an empty list when "Products" is missing. That also keeps RemoveAll and Add from failing on null. I rely on the existing rule that _selectedProducts is assigned before ShowSelected, because the setter's Search reads it. The added item is the row view model itself, so I should check that it is a CampaignProduct and that Category is set on rows.

Tests should cover the following. A product ticked, then hidden by search text or by the selected-only filter, is still returned on Select. A tick followed by a Search rerun stays selected. Deselecting removes the product. Toggling twice adds no duplicate. Only the current category's products are returned. Going back without Select leaves the caller's list unchanged. A missing "Products" parameter does not throw.